Code outside the master data row classes cannot ask a row for its primary key, the integer index for a named key, or the maximum int and string key counts, because these are protected. Callers such as loaders or tools need them, so they must be publicly callable on every master row type.

Every master row class overrides PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax from its base as protected. Here PrimaryKey returns Id, GetIntMax and GetStringMax return MaxIntKeyCount and MaxStringKeyCount, and GetKeyIntKey indexes KeysTable directly. I could add public wrapper methods on the base class, but that duplicates four members just to reach them. Widening the members themselves is simpler. C# requires an override to match the base member's accessibility, so the base declarations must become public as well. Then every derived class must change together or the build breaks, and that includes classes I have not opened yet.

Going public exposes the key lookups' differing behaviour to new callers. This file throws KeyNotFoundException for an unregistered name. Some others return 0, -1, or always 0. Behaviour stays the same. A test should call these four methods from outside the class hierarchy and check that PrimaryKey returns Id and the max methods return the static counts.